The same end-of-run rule is written out twice, once at the end of each of two run routines: keep a code a break has already stored, otherwise compute the normal end code. Duplicating it risks the two copies drifting apart. The rule should live in one place, so every run ends with the same result logic.

Right now both run routines finish with an identical check. If ji_op.process_result is 0, they call return_value(2). Otherwise they cast process_result to int and return it. A comment above each copy says a break has already stored its code (4 to 7). return_value maps 2 to the normal end code, swapped for 5 or 6 when a decoder warning was seen. Because the rule lives at the call sites, any third caller or later edit has to remember to repeat it.

I'll move the check into return_value itself, guarded to syuuryoubasyo == 2. A nonzero process_result is returned as is, and other codes like 4 for cancel still go through the switch unchanged. Both call sites then reduce to result = return_value(2), and the doc comment gains the keep-stored-code rule. Behaviour should be identical for both callers. A test should pin three cases: a stored break code survives a normal end, a zero process_result still gives 2 or the warning code, and passing 4 directly is unaffected.